The RalvivikClient desktop entry point starts up without declaring which environment it runs in. Code that reads the shared environment setting probably sees nothing, or the wrong value, in this client. The client should identify itself as the Torsara desktop environment before any forms or managers are created.

Right now Main calls ClientHelper.InitializeClientHelper and then builds FormLogs and SPCFormManager straight away. ParamsHelper.SEnvironment is never set on this path. Other parts of the system probably use that static to decide behaviour that depends on the platform, so in this client they likely fall back to a default or hit a null. The fix is to assign an EnvironmentDescriptionTorsaraDesktop instance to ParamsHelper.SEnvironment. I pull it in through melvania.lib.Gen and norlania.valsato.registry.

I place the assignment right after InitializeClientHelper and before the form manager is created. That way anything built in SPCFormManager or FormLogs already sees the right environment. I set it here, in the desktop entry point, rather than in a shared helper, because the environment choice belongs to the host. Other hosts probably set their own descriptor.

I still need to check whether InitializeClientHelper itself reads SEnvironment. If it does, the assignment has to move above that call. A test should start the client and confirm that ParamsHelper.SEnvironment is an EnvironmentDescriptionTorsaraDesktop by the time SPCFormManager.Inst is set.